On the salary annexure screen, running under Mono, an allowance amount typed into the parameter grid is not kept. The user types a value such as 25,000 for the dearness allowance, moves to another row and clicks Save, but the employer record is saved without that allowance. Separately, opening the salary screen for a client with no employers and closing it again raises an unhandled error. Typed amounts should be saved with the employer, and an empty screen should close cleanly. Both behaviours should be covered by screen tests so they stay fixed.

The parameter grid, dgvParam, relies on dgvParam_RowVlg to write the typed amount into the current employer's data, and that handler runs only when the grid validates a row. Mono's DataGridView apparently never raises RowValidating, so the edited P_Amount cell changes in the grid but never reaches the SalariesMn entry's OthersAllc, and Save sends the employer without it. The close error is probably from the same difference: Mono validates the detail grid when the form closes, so dgvData_Vlg runs while nothing is bound, and its debug line reads mblLstCurrData.Count while mblLstCurrData is null.

For the amount, I'll wire dgvParam.CellValueChanged in the constructor, next to the AutoGenerateColumns setup, so it calls dgvParam_RowVlg with a null CancelEventArgs. I'm keeping the existing handler rather than copying its logic into a cell-level one, so both runtimes store the value the same way. I still need to check that dgvParam_RowVlg never reads or sets its event argument, and that it is harmless when it runs for each cell change and when the grid is filled programmatically. For the close error, an early return from dgvData_Vlg when mblLstCurrData is null is the smallest fix. With no list bound there is nothing to validate, so the return is right for that case, and it also protects mValidateDataHandler from running with no data.

There are edge cases. CellValueChanged may fire while rows are being bound, before an employer is selected. Editing the same cell twice should update the stored amount, not add a second record. Validation that happens on Windows should be unaffected.

The first test stores one employer, "Acme Ltd" with Sal_Amt 300000. It opens FrmAnxSalary, finds npcSal's DgvParam, and types 25000 into the P_Amount cell of the 01_Mn_DrnsAllwc row. It then moves to the next row to commit the edit and clicks btnSave. It asserts that nothing was handled as an error, and that the retrieved employer has exactly one OthersAllc entry with that P_Fix_Cd and Amt1 of 25000. The second test opens and closes the screen for a new client with no employers, catches Application.ThreadException, and asserts that nothing was raised.